The job tests carry the numbering of a tracking issue everywhere. Test names start with prefixes like Job01_, Job21_ and Job22_, section comments read "1. Start" or "22. Account", and class summaries say "issue 13" or list job numbers. Someone reading a test run or the code can't tell what a test covers without that issue open, and the numbers mean nothing once the issue is closed. The tests should be named and sectioned by what they exercise, such as start, about or account, with no issue or job numbers. This should hold across all the job test classes.

In this class, JobsTests, the summary calls the tests "The program's jobs (issue 13)". Each section header is a number plus a title, for example "1. Start", "21. About" and "22. Account". Each [Fact] method starts with a JobNN_ prefix before a name that is already descriptive, such as Job01_StartSignedInAndPairedGoesHomeAndConnects and Job22_LoginRefusesEmptyEmailThenSignsIn. The prefix only repeats the section number. Two methods share Job22_, so the prefix doesn't even tell them apart. The descriptive part is enough on its own, so I'll drop the prefix and the numbers rather than turning the numbers into something else like xUnit traits. Traits would keep the dependency on the issue alive.

I need to check that each stripped name stays unique within its class. In this class StartSignedInAndPairedGoesHomeAndConnects, AboutUnlockKeyIsRefused, LoginRefusesEmptyEmailThenSignsIn and AccountRecoverPasswordThenDelete are all distinct. I'll also keep the section titles and only remove their numbers, so the grouping still reads.

One doc comment says the program "shows its status (3. Home)". That numbered cross-reference is at the end of unchanged summary text, and I'm leaving it alone for now. It's worth a look later.

The same cleanup goes into the sibling classes. AnalyzerJobsTests, MoreJobsTests and the J1 backup test class have summaries that list issue 13 job numbers. Those become plain descriptions such as live analysis, J1 customers, dealer settings, backups and the measure lists. Their Job02_, Job04_, Job07_ and similar prefixes go as well.

Nothing behaves differently; only names and comments change. The check is that the project still builds and the full set of tests is still discovered under the new names. Any filters or scripts that select tests by the old JobNN names probably need updating too, and I still have to search for them.